When a map is open on a mission, the mission HUD shows the mission name and turn count, but adding a mission trigger (for example the outpost's boss arrival) shows no trigger detail under the HUD's main trigger container. The HUD builds each detail from one of its prefabs, which must carry the concrete detail controller for that kind of trigger. The host's scene wiring gives those prefabs no such controller. The screen should list a shown trigger's detail with its label text, such as "Boss arrival", so tests can check mission triggers.

The host's `ConcreteParts` table maps owner-type-and-field keys to the concrete type that stands in for an abstract part. Today the wiring loop only acts on entries whose field is still null. For those it makes a new child GameObject under the owner, adds the concrete component and stores that component in the field. This suits a field typed as the component itself, like `GameMenuSquadLevelUpPanel.listLayout`. `MissionHUDController`'s timed-event, countdown, collect and generic prefabs are different: they are probably GameObject fields. If the scene supplies them, the null check skips them, so the prefab never holds the concrete `Mission…DetailController` the HUD expects when it builds a trigger's detail. If one were null, storing a component into a GameObject field would be wrong anyway.

So I widen the loop. For each matching key I check the field first. If it holds a GameObject, it is a prefab: I ask it for its component of the listed type and move on, because the part belongs on the prefab and not in a fresh child. Any other non-null value stays as it is. Only a null field gets the old create-and-assign path. This keeps the `listLayout` case working as before. It also means I don't need a second table just for prefab fields. I still need to check that `GetComponent` on a prefab in this host actually leaves the detail controller in place for later instances. The doc comment should say that for a prefab field, the entry names the part its prefab holds. The four HUD prefab keys go into the table, each with its concrete detail controller.

A test should open the map on a mission and add a trigger the HUD shows, such as `trig_boss` on the player's current map. It should then assert that the screen lists `missionHUDController/mainMissionTriggerContainer/trig_boss/labelText: Boss arrival`. That proves the prefab gave the HUD a working detail controller.